When applying amplifier settings, a malformed or empty numeric entry makes the apply silently fail partway. Any general error, including a format error from parsing, is only logged. The user sees nothing, even though the earlier settings were applied and the later ones were not. The user should be told directly when the apply hits such an error, the same way the save action already reports its errors.

Right now the general catch in ThreadApplyAmplifier only calls MyLogging.LogMyState, and the comments say so explicitly. float.Parse depends on the current culture, so a wrong decimal separator or an empty box throws FormatException. That exception lands in this catch, and the user gets no sign that part of the settings was skipped. The assignments made before the failing parse stay in mDevice, so the device ends up half-configured without anyone noticing. buttonSave_Click already logs and then calls MyMessageBox.ShowBox with Color.Maroon. The simplest consistent fix is to do the same here: log first, then show ex.Message with "ThreadApplyAmplifier()" as the caption. I'm not adding validation or rollback. That would be a larger behavioural change, and the partial-apply behaviour stays as the comments describe. No stop thread is started, same as before.

This code runs on a thread, so I probably need to check that ShowBox is fine to call from there. buttonSave_Click calls it from the UI handler, which doesn't prove it works off the UI thread. I also have to update three comments so they stop claiming "only logged": the one near the parse sequence, the catch itself, and the comparison in buttonSave_Click. A test should feed a malformed number and check that the error is logged and a maroon box with the exception message appears. It should also check that the earlier fields remain applied.